The avatar name lookup builds its file search straight from the reported avatar id. An id that carries folder parts, such as separators or "..", could lead the search outside VRChat's OSC folder. The lookup should only ever find avatar files inside that folder.

Today the lookup resolves the OSC root under LocalLow\VRChat\VRChat\OSC and returns "Unknown avatar" if that folder is missing. Otherwise it calls Directory.EnumerateFiles with avatarId + ".json" as the pattern across all subdirectories and takes the first match. The id arrives from outside the app, probably over OSC. Anything in it that looks like a path becomes part of the pattern, so the search could reach a different folder or throw. A real avatar id is a single name with no separators, so cutting the id down to its last path segment with Path.GetFileName keeps normal ids working unchanged and keeps the search under root. I'd rather do this than reject the id, because a lookup that fails still falls back to "Unknown avatar" and nothing else depends on it.

There is one edge case. An id that ends in a separator leaves an empty segment, so the pattern becomes just ".json". That case still needs a look. I'll update the comment above the search to say why only the last segment is used. A test should pin down that an id with folder parts finds only a file inside the OSC tree, matched by its final segment, and that an ordinary id still resolves to its name.